The formula engine collects worksheets in an internal list type whose name says nothing about what it holds. This type appears wherever a 3D reference or area spans several sheets, in the workbook's sheet collection, and in the combine and aggregate operators. Anyone reading the formula parser has to open the type's definition to learn that it is a list of worksheets. Give the type a name that states its purpose and use that name everywhere it appears. Formula parsing and evaluation must behave exactly as they do today.

In this part of the formula parser there are two nearly identical blocks. One handles reference tokens keyed by `reference.Identifier`. The other handles area tokens keyed by `area.ExternalSheetIndex`. Each block looks up the book index through `ExternalSheets.GetFirstValue` and then takes one of three branches. If the book's `FunctionNames` entry has `CellKind2.Local`, it takes sheets from `Workbook.Sheets` by index. If the external file can be loaded, it pulls sheets from `loader.Worksheets.Sheets` by the name from `book.GetStringAt`. Otherwise it builds placeholder `Worksheet` objects with those names. In every branch the sheet range runs from `GetSecondValue` to `GetThirdValue` inclusive. The results go into a local of type `EgkList`.

The only problem is readability. `EgkList` is a small wrapper over an `ArrayList`. It has a default constructor, a capacity constructor and a constructor taking `Worksheet[]`, plus `Add(Worksheet)`, `Count` and an enumerator. Its name gives no hint that it holds worksheets, and it is unclear what "Egk" is meant to convey. I'm renaming it to `WorksheetList`. The name says what the type holds and keeps the "List" suffix the code already uses.

The code suggests a bigger option: drop the wrapper and use a generic `List<Worksheet>`, or plain arrays, since callers such as the combine operator already work with `Worksheet[]` via `Array.IndexOf<Worksheet>`. I'm not doing that here. It would touch how the list is turned into the `Parts` arrays and how the enumerator behaves, and it would change the `ICollection`-based array constructor. That turns a cosmetic change into a behavioural one. A straight rename keeps the same members, the same `ArrayList` storage and the same ordering, so nothing about evaluation can shift.

The rename has to be complete or the build breaks. Besides these six sites, the type's own declaration and its three constructors need the new name. So does the private `worksheets` field in `WorksheetCollection`, plus the `shared` list in `CombineOperation`. `AggregateOperation` needs it in both its multi-range and area-reference paths, for the declarations and for both the array and default constructor calls. The other partial of `FormulaParser` has six more sites. Since `FormulaParser` is partial, I'll search the whole project for any remaining `EgkList` mention, including comments and any reflection or serialization keyed on the type name. The type is internal, so external callers should not be affected, but that still deserves a quick check.

There are few edge cases because no logic changes. Loop bounds stay inclusive, the `sheetIndex` and `lastSheet` variables keep their names, and the loaded-file path still indexes sheets by name. The fallback still creates new `Worksheet` instances tied to the current workbook. I'll leave the variable names `sheets` and `loadedSheets` as they are; they already read well.

A test should pin down that behaviour is unchanged. The cases to cover are a 3D reference and a 3D area over a range of local sheets, an external reference whose file loads, and one whose file cannot be loaded and falls back to placeholder sheets. For each, the resolved sheet sequence and the computed value should match what the current code produces. Aggregate and combine operations over multi-sheet ranges should also give the same results, including the path seeded from existing `Parts`. Beyond that, a clean compile with no leftover references to the old name is the main check.